The dictionary's change-tracking flag is called `OrderView`, which says nothing about what it does. It really marks whether a dictionary or any nested dictionary or array has been edited. Readers misread it at every save and load site. Give it a name that states its purpose, and change nothing about how it behaves.

Right now `OrderView` on the COS dictionary is an internal bool. Its getter returns true when the dictionary or a nested dictionary has changed. The array code does the same check for contained dictionaries, and the stream setter sets it to true. Several callers use it as a save/restore guard. This file saves it before clearing `OCProperties` on the catalog and restores it afterward, so an empty cleanup is not counted as an edit. The loaders, outline code, page labels and signature setup do the same or reset it to false. The only problem is the name, which hides all of this.

I rename it to `IsModified`, which matches its doc comment. I keep the accessibility and semantics unchanged, and I do not add a new property and leave the old one as an alias, since two names for one flag would be worse. Every code reference has to move in the same step or the build breaks, and comments that mention the old name move with them. Some remaining uses of `OrderView` are probably unrelated members, like the parser's object lookup in the page loader, and must be left alone. Existing tests that check a load-then-save round trip does not mark the document modified should keep passing.